When the same gun stuff entry is reached more than once during collection, for example the same relative path coming from both the main game data and a mod, or a shell matched by several guns, the output ends up with duplicate gun entries, duplicate shell entries, and duplicate fire and reload sounds. The official-stuff count in the report is also inflated. Each gun and each shell should appear once in the packed output, with names compared case-insensitively, and the report counts should reflect unique guns.

The collection loop walks every gun file it finds. For each one it unconditionally adds a QuanoliaEntry under StuffEntryName(rel) and bumps report.OfficialStuff when the data comes from main. It then runs MatchShells and adds an entry for every matched shell rel, calls CollectAmmoOfShells, and runs TraceSounds twice, once for normal sounds and once for reload sounds. Nothing remembers what has already been emitted. So a gun name that comes up again, possibly differing only in case, produces a second entry and traces its sounds again. A shell shared by two guns is likewise emitted twice.

I'll keep two case-insensitive HashSets, one for gun entry names and one for shell rels. For guns I record whether this is the first occurrence. The entry and the official counter depend on that, and so does the sound tracing, since a repeat would only re-append the same sounds. I leave the non-main branch of the report and the shell matching alone for repeats. A later duplicate can still match shells that were not seen before, and those get through individually because of the shell set. Skipping the shell loop itself on a repeat gun would lose those. For shells I skip an already-seen rel before TryGetByRel, so missing-data handling for it runs only once. CollectAmmoOfShells still receives the full matched list. Whether it dedupes ammo directories on its own still needs a look.

A test should feed the same gun twice, with different casing, and expect one gun entry, one set of sounds and OfficialStuff of one. It should also have two guns sharing a shell and expect a single shell entry.